The decode methods in the LANBENOR.Model request classes wrap each `_is.Read` result in a cast to a type the value already has, such as `(UserInfo)` or `(int)`. This clutters generated-looking model code and hides the actual overload return types. The casts should go, and decoding behaviour should stay exactly the same.

In this class, `ReadFrom` assigns `stUserInfo` and `stAccountTicket` from `_is.Read<UserInfo>(0, false)` and `_is.Read<AccountTicket>(1, false)`. The generic overload already returns the named type. `iDirection` and `sStartId` come from the overload that takes the current value as its default, and that overload probably returns the same type it is given. So `(UserInfo)`, `(AccountTicket)`, `(int)` and `(string)` do nothing except add noise. I drop them and keep the tags, the required flag and the defaults unchanged. The existing comment about missing tags still holds.

One thing needs checking: the default-value `Read` overload must really be generic or strongly typed, not returning object. If it returned object, removing the cast would fail to compile rather than change behaviour silently. The same cleanup goes into the sibling request classes. Their `(int)(n)` tag arguments in `Write` and `Read` lose the cast, and the redundant `as` in the property getters goes too. The whole cleanup is pinned down if the build passes and a round-trip encode/decode test still yields the same field values, including for absent tags.